The change-tracked list loses track of edits in two cases. A newly added item that is then moved no longer shows up as added, and Clear forgets the items it removes. Saving should see exactly what was added and removed, so nothing is silently lost.

Today OnCollectionChanged calls the base handler and then walks e.NewItems and e.OldItems to maintain the added and removed sets. A Move event fills both NewItems and OldItems with the same item, so the moved item is probably treated as added and then removed. A fresh addition drops out of AddedItems, and a committed item may even be counted as removed. Clear raises a Reset, which carries no OldItems, so nothing gets recorded. I return early on Move, but only after base.OnCollectionChanged, so the UI still gets notified of the reorder.

For Clear, I could snapshot the items in ClearItems and record them myself. That would duplicate the bookkeeping the event handler already does. Instead I override ClearItems to call RemoveAt from the end until Count is zero. Each removal raises an ordinary Remove event, and the existing OldItems path records it. The cost is one notification per item, which is acceptable for these lists.

The test should cover both cases. Adding an item and moving it to the front should leave AddedItems holding just that item. After CommitChanges, Clear on two items should leave AddedItems empty and RemovedItems holding two items.